Two problems with invoices as they are read and paid today. A remark typed on a bill is saved, but it is missing when the bill is loaded again by id or by invoice number, so reprints and screens lose it. Also, a partial payment against an open credit bill can mark it as not on credit and 'Paid' while a balance is still owed. For example, 60 paid on a balance of 100 leaves 40 due but still shows Paid. Saved remarks should come back on reload, and a bill's credit flag and status should match the balance that remains.

The two invoice lookups, one by InvoiceId and one by InvoiceNumber, use the same hand-written column list. It covers the identity fields, ParentBillNumber, SupersededByInvoiceNumber, EditRemarks, the amounts, status, the HasSpecialPrice subquery and the payment and GST fields. BillNotes is not in it. The remark is stored, but every invoice loaded through these methods comes back without it. I need to add i.BillNotes to both queries. Putting it right after EditRemarks keeps the two free-text columns together.

Adding a column shifts every later ordinal in the select. So I need to check how the row mapper reads the result. If it reads by column name, the new column costs nothing. If it reads by position, every index after EditRemarks has to move by one, and the mapper has to fill Invoice.BillNotes with nulls handled. Both queries share that mapper, and probably the insert path already writes BillNotes, so I should confirm that as well.

The second problem is in the UPDATE that applies a payment to an invoice. The SET clause first assigns BalanceAmount = GREATEST(0, BalanceAmount - @Amt). It then computes IsCredit and Status from GREATEST(0, BalanceAmount - @Amt) again. The use of GREATEST points to MySQL, which applies single-table SET assignments left to right, so later expressions see the already-updated value. The amount is therefore subtracted twice when the flag and status are decided. With a balance of 100 and a payment of 60, the stored balance is 40 correctly. IsCredit, however, is judged on 40 - 60, which floors at 0, so the bill ends up with IsCredit 0 and Status 'Paid' while 40 is still owed. This is a real data error, not a display glitch, because anything that filters on Status or IsCredit will skip the bill.

I could rewrite the flag and status conditions to test the new BalanceAmount directly, since it has already been assigned by then. That would depend on the same evaluation-order behaviour, just turned the other way, and it would read oddly next to the identical GREATEST expressions. I prefer to keep the three expressions as they are and move the BalanceAmount assignment after IsCredit and Status. Then every expression reads the pre-payment balance and works out the same remaining amount. The order is easy to see, and the result matches what a reader expects. LastUpdated stays last.

For edge cases, an overpayment still clamps to 0 and gives Paid. A payment that leaves exactly 0.005 or less counts as settled because of the > 0.005 threshold. Bills already Cancelled, Edited or Returned keep their status but still have their balance reduced, and that behaviour is unchanged.

Tests should cover both fixes. A bill saved with BillNotes should read back with the same text through both GetByIdAsync and GetByInvoiceNumberAsync. A full round trip through InsertInvoiceAsync and the invoice-number lookup should confirm the other columns still map after the ordinal shift. For payments, a credit bill with a balance of 100 that receives 60 should end with BalanceAmount 40, IsCredit true and Status 'Open'. A second payment of 40 should bring it to 0, not credit, and 'Paid'.